The mobile touch pedals and brake button behave differently from one device to the next. How fast a pedal ramps up while held, how fast it falls back after release, and how fast the brake button's colour fades all seem to depend on how often the code runs, not on real time. On faster devices the controls respond faster. A released pedal should take the same real time to return to zero on every device, about two-thirds of a second at the default release rate. Also, when mobile input is off, the on-screen layouts must stay hidden.

The pedal ramp adds `Time.fixedDeltaTime * sensitivity` each call while pressed and subtracts `Time.fixedDeltaTime * gravity` when released. The brake material's red and alpha channels are lerped with `Time.fixedDeltaTime * 15f`. The comment on `gravity` even reasons in calls: 0.03 per call, about 34 calls to reach zero. That only equals real time if these run once per physics step. The touch handling probably runs per rendered frame, so the step size is a constant while the call rate follows the frame rate. Scaling by `Time.deltaTime` makes `sensitivity` and `gravity` true per-second rates: at 1.5, a pedal at 1 empties in about 0.67 seconds on any device. I'll rewrite the comment in those terms. I still need to check where these methods are called from. If any caller is in FixedUpdate, `deltaTime` there returns the fixed step anyway, so the switch stays correct either way.

A frame hitch now produces one large step. `Mathf.Lerp` clamps its t, so the colour fade just snaps to its target. The pedal value probably gets clamped to 0–1 right after the add or subtract, and I should confirm that. The brake handling compares `brakeInput == 1` and `== 0` exactly, so it depends on the value actually landing on those bounds.

Separately, `SetController()` runs inside Start and can disable this component when mobile input is off. Start then carries on, saving rest positions and calling `ChangeController(Prefs.Controller)`, which can show layouts the player shouldn't see. Re-checking `enabled` right after `SetController()` and returning keeps them hidden. Tests should cover two things. First, pedal release time should come out the same at simulated low and high frame rates. Second, with mobile input off, Start should leave the component disabled and no layout visible.